In the text registry grid, the Select/Selected and Display/Displayed toggle buttons change whichever row is currently selected, not the row whose button was clicked. If another row is selected, the wrong text object is toggled. If no row is selected, the click throws. The handlers also assume every text mesh uses a line material, so they fail for any other material. Clicking a row's button should always affect that row's text object and keep that row in view, whatever the selection is. The other registry windows (lights, polygons, 3D objects) are getting the same fix.

Both toggle handlers in this window, the Select one and the Display one, find their target the same way. They read TextRegistry.SelectedIndex, index into TextRegistry.Items, cast the result to the TextRegistry row type, and cast its MeshObj.material to LineBasicMaterial before setting isSelected or isDisplayed. After the edit is cancelled and the items are refreshed, they call ScrollIntoView with Items[SelectedIndex] again. The grid control and the row class share the name TextRegistry, which makes this code hard to read. The problem is the same, though: the code uses the selection as a proxy for "the clicked row". Clicking a button in a cell does not reliably select that row first. When SelectedIndex is -1, the indexer throws at the first indexing, during the toggle, which ends the handler before the scroll call.

The clicked button already carries its row item in its DataContext, since the cell template is bound to it. Reading btn.DataContext gives the exact row without going through the selection. I could first force the row to be selected and keep the indexing, but that still depends on timing and changes the user's selection as a side effect. The DataContext approach is what the lights, polygon and 3D object windows are moving to as well, so the code stays consistent.

I am also dropping the LineBasicMaterial cast in favour of the Material base type. A text mesh with a different material would make that cast throw. This probably works only if isSelected and isDisplayed are declared on Material itself, and I need to confirm that before relying on it. The scroll call should target the same item, btn.DataContext. I should check that the button still reports its item after Items.Refresh regenerates the rows. If it does not, the item needs to be held in a local before the refresh.

A test should cover three cases. Clicking a row's button with no row selected must not throw and must flip the flag on that row's material. Clicking while a different row is selected must change only the clicked row. Running each toggle twice must restore the flag and the button text.